When the default Google OAuth settings are used, or no custom client ID is entered, the settings return a placeholder client ID instead of the application's real one, so Google sign-in fails. The default path should use the application's real client ID.

Right now GoogleClientIdActual returns the literal "YOUR_CLIENT_ID.apps.googleusercontent.com" whenever GoogleOAuthUseDefault is true or GoogleClientId is blank or whitespace. That string is a placeholder, so every user on the default path sends a bogus client ID and the OAuth flow can't succeed. Only a user who sets a custom ID gets a working value. The real default client ID probably lives in GoogleAuthHelper in ZalreTra.Api, as GoogleAuthHelper.ClientId. Rather than copy another literal into the settings class, I'll return that property. The two places then can't drift apart, and the settings file needs a using for ZalreTra.Api.

The condition stays the same. The default flag still wins over a filled-in custom ID, and whitespace-only input still falls back to the default. I still need to check whether other places, such as a secret or redirect setting, carry similar placeholders.

A test should pin down three cases:
- With GoogleOAuthUseDefault true, the property returns GoogleAuthHelper.ClientId even when a custom ID is set.
- With a whitespace-only ID, it returns GoogleAuthHelper.ClientId.
- With a non-blank ID and the flag off, it returns that ID unchanged.